The document thumbnail code in the shell page declares the image as a plain View and then casts it back to CachedImageExtended just to subscribe to LongPress. The double cast is noisy and fragile. The variable should have its real type so the handler hooks up without casts, and behaviour should not change.

Right now the thumbnail is built with `new CachedImageExtended { ... }` and immediately upcast with `(View)`, so `image` is typed as View. A few lines later, attaching the long-press handler needs `((CachedImageExtended)image).LongPress`, a downcast back to the type we just constructed. The cast can't fail today, but it hides the real type and would break quietly if someone changed the constructed type. The fix is to drop the `(View)` upcast and let `var` infer CachedImageExtended, then subscribe via `image.LongPress` directly.

The one thing to check is where `image` is used later, probably added to a layout's Children or passed somewhere that expects a View. A CachedImageExtended should convert to View implicitly there, so those call sites should still compile. If something relied on the static type being View, such as overload resolution, it needs a look. Tap navigation to ViewDocument and the long-press behaviour stay the same. A quick manual check that tap and long press still work on a thumbnail is enough.